When a GoCardless member is struck off, the mandate deletion is treated as successful even when the API refuses it. A refusal should be reported as a failure, not followed by a local save. Also, stale mandate data carried over from the previous record must not trigger a spurious delete on a new sheet.

Right now the radiation path checks whether `Fonctions.SendToApi<ApiRetool.Delete>("gocardless_events_url", DelMand)` returns non-null. The call probably always hands back an object, even when the API rejects the request, so `tstOk` becomes true on a refusal. The member is then handled as if the mandate were gone. Checking the returned object's `uuid` instead ties success to an actual confirmation. I still need to look at `SendToApi` to make sure a refusal really leaves `uuid` null and never returns null outright. If it can return null, this check would throw instead of failing cleanly.

The second problem is in the reset that runs when a new sheet is started. It gives `ctxFrmPers` a fresh context but keeps `mygocardlessOldValues` from the previous person. That old `gocardless_customer_id` can then leak into the next save. Resetting it to a fresh `ApiRetool.gocardlessOldValue` in the same place fixes that.

A test should cover both cases. First, striking off a GoCardless member whose API delete is refused should show the "La transmition Gocardless a échoué" message and no "Enregistrement local réussi". Second, adding a non-member right after should produce no GoCardless failure message.